The using-directive list at the top of this Cytaria.UI source file has built up imports it no longer needs, and it lacks a direct name for the config item type it refers to. Trim the list to what the file actually uses and make the ItemEx reference explicit. This should make the file's real dependencies clear.

At the moment the file imports Cytaria.UI.Communication, Entity, File and Util. It also imports Third.Core.MiddleWare.GPI, Third.Request, Third.Util, Third.Util.InterTimecode and YVXR, and it aliases WIN32_Constants to Third.Common.WIN32_Constants. I believe nothing in the file body uses any of these. I still need to check that before removing them, because C# reports a missing namespace only at compile time. The file does use ItemEx. Rather than importing all of a namespace for one type, I'm adding a single alias to Cytaria.UI.Config.ItemEx. That keeps the name unambiguous if another imported namespace also has an ItemEx. Several sibling files in Cytaria.UI are getting the same cleanup.

The edge case is extension methods. Removing a namespace such as Third.Util can take away an extension method, or make an overload resolve to a different one. So the check that matters is that the project still builds with no new errors. Behaviour should stay identical.